Casts that do nothing are scattered through the game scripts. One example is the Vector2 cast on InverseTransformPoint results when setting up joint anchors. They add noise and make the anchor setup harder to read. The code should express the same behaviour without them.

In ClassHomut, the clamp sets up a joint between body1 and body2. It converts this object's world position into each body's local space with InverseTransformPoint. Each result is explicitly cast to Vector2 before being stored in localPosition1 and localPosition2, and those values become the joint's anchor and connectedAnchor. InverseTransformPoint returns a Vector3. Because the target variables are already declared as Vector2, Unity's implicit Vector3-to-Vector2 conversion does the same job and drops z in the same way. The explicit cast only repeats what the declaration already says.

I'm dropping the cast and keeping the declared type. That leaves behaviour identical: the anchors stay the same x and y, and joint.anchor still takes localPosition2 while connectedAnchor still takes localPosition1. The same pattern appears in ClassJoint, ClassHomutEgg and ClassRevolute, and the redundant casts on Transform, GetComponent results, Component and mainTexture elsewhere get the same cleanup. A test, or a quick play check, should confirm that the joints still line up where they did before.